When a monster casts a skill that scatters stones, trunks, sand, toxic, bush, cactus bombs, ants, ice and similar onto the board, the game freezes if the board has fewer suitable cells than the skill wants to place. This happens, for example, when almost every gem is under snow. The cast never finishes and the turn never comes back to the player. Instead, the monster should place as many objects as the board has room for, even if that is fewer than planned. The cast should then end normally, so play continues without a hang.

Every placement routine in cMonsterSkillController works the same way. It picks a random locationX and locationY on the board and checks whether that cell qualifies. For stones, roots and sand the checks are f_IsCanMoveType on the centre and CAN_BE_MATCH. For toxic, bush, cactus bomb, ant and ice the checks are gemInsideState NONE and a NORMAL visible state. Each qualifying cell whose centre is new goes into destinationCenter, and the loop repeats `while (!isDone)` until the requested count is reached. The only way out is to find enough qualifying cells. The stone routine's comment even says so: the board needs at least that many qualifying cells with distinct centres, or the loop does not end. A board mostly covered by snow breaks that assumption, and the main thread spins forever.

The fix I want keeps the random picking but adds a second exit: stop once every possible draw has been tried at least once. I will keep a list of the distinct cells drawn so far and end the loop when its size reaches the number of possible cells. Two other approaches suggest themselves. One is to enumerate the qualifying cells up front and shuffle them. That would change each routine's structure and its random behaviour. The other is a fixed iteration cap, which could give up while an untried qualifying cell still exists. Tracking distinct draws keeps the existing per-cell checks untouched and only gives up once nothing is left to try. The loop still stops as soon as isDone is set, so a board with enough room behaves as before. The condition is checked at the top of each iteration, so the draw that completes the set is still evaluated before the loop exits.

The trunk routine needs a different bound. It draws locationX below width - 1 and locationY below height - 1, plus a random isRight direction, so its domain is two directions over (width - 1) × (height - 1) anchors. I will record each draw as (x * 2 + xAdd, y). That keeps the two directions at the same anchor distinct, as long as xAdd is 0 or 1, which the isRight split probably guarantees. The limit for this routine is 2 * (width - 1) * (height - 1). The other routines use width * height.

Edge cases come next. The draws stay random, so exhausting a board takes roughly coupon-collector many draws. That is many more draws than cells, but still a bounded cost on boards of this size, and the linear Contains search on a list is fine here. Cells that pass the checks also count toward the tested set, which is correct because each cell is only one candidate. If the board has no qualifying cell at all, the loop now ends with an empty destinationCenter. The code after each loop, and the landing callbacks that map centres back to cells, still need a look to confirm they cope with fewer targets than numberOf, or with none. The stone routine's comment should also be rewritten to describe the new exit.

A test should build exactly the reported situation. It starts a level and advances turns until the monster is about to act, then triggers the cast. Once the cast begins, it puts every gem except the one at [3, 3] under snow. It then waits for the turn to move on, with a wall-clock timeout in a separate task. Because the old code would hang rather than fail, the test needs an outer timeout to fail instead of hanging.

The test should assert that the cast ends and exactly one trunk lands. It should also assert that the engine recorded no exceptions, which shows that a short target list does not break anything after the loop.